Two authorization gaps need closing. A resource-action requirement that is checked against an HTTP context with no endpoint must simply not succeed, rather than pass or blow up. And `[SysatoActionAuthorize]` used without an action name on a service method should still guard the call by an action taken from that method. Today neither case is reliably covered, so access decisions can go wrong unnoticed.

The resource-action handler already succeeds for open endpoints and throws a `MoonlitFaultException` when a controller has no resource. What I am not sure of is the case where the `AuthorizationHandlerContext` resource is a bare `DefaultHttpContext` with no endpoint set. There is no metadata to read there. The handler should leave the requirement unmet and not throw. I will check the endpoint lookup for a null guard before anything else touches it. The test builds that context with an empty `ClaimsPrincipal`, awaits `HandleAsync`, and asserts `HasSucceeded` is false.

For the interceptor, the explicit form `[SysatoActionAuthorize("Export")]` works, and the tests already pin "report/export". The parameterless form probably has no action to compare against. My plan is to default the action to the method name, lowercased in the same way "Export" becomes "export", and join it with the resource. I still need to check that the action really becomes "report/audit". I add an `Audit` method to `GuardedService`. A user holding "report/audit" must get "audit" back. A user with no functions must get `UnauthorizedAccessException`.